Several background operations in the badge-print WPF app are started with delegate BeginInvoke: the fast-print window's send, its watchdog and its close-after-success, printer cancel commands, checkbox state resets, status panel refreshes and event publishing. BeginInvoke on delegates is not supported on modern .NET, where it probably throws PlatformNotSupportedException instead of running anything. These operations need to start on a pool thread on every runtime the app targets, with the same fire-and-forget behaviour, so that printing, cancelling and window closing keep working.

In this window, the print click subscribes Instance_OnTaskStatusChanged and then starts an async Action with BeginInvoke(null, null). That Action awaits Prt_Common.SendPrintFileToDeviceAsync, logs, stores prtInfo_fast_slt and starts a nested Action with BeginInvoke as a watchdog. When the status handler sees success, it starts one more BeginInvoke'd Action that pauses and then shows the MessageBox and closes through the Dispatcher. Delegate BeginInvoke relies on asynchronous remoting, which .NET Core and later do not provide, so on those runtimes each of these calls probably throws instead of queuing work. The outer call sits inside the try, so it would be caught there. The other two calls are not inside that try.

I wrap each lambda in System.Threading.Tasks.Task.Run instead. It also queues to the thread pool and is available on every target. I keep the explicit new Action(...) so that overload resolution still picks Task.Run(Action), and the async lambdas stay async void as they were. That keeps the change mechanical rather than also changing how exceptions after the first await behave. The returned Task is dropped, which matches the discarded IAsyncResult. I fully qualify the name so that no using directive has to change. The same pattern needs replacing in the queue-print pages, the two tool classes' cancel paths, the two checkbox reset handlers and the event-publishing helper in namespace System. I'll search the solution for any remaining BeginInvoke(null, null).

A test should pin down that clicking print does not throw on the current runtime, that the send runs and logs, that the watchdog's delayed check still runs, and that an "01" confirmation still shows the message box and closes the window once.